When an attendant (atendente) logs in, the returned authentication reports the attendant's own id as the StoreId instead of the store it belongs to. Attendant tokens should point to the parent store so store-scoped operations work. The stated expiry (ExpiresIn) also looks wrong and needs fixing.

Right now, building the Autenticacao for an attendant sets StoreId to sql.Id, which is the same value as MemberId. The attendant's store is the parent member, MembroPaiId, so StoreId should come from that. Anything that scopes by StoreId for an attendant is probably looking up the wrong record today. The expiry span is also built as new TimeSpan(0, 0, _jwtHelper._diasParaExpirar, 0), which puts the day count in the minutes slot. Since the field is named in days, it belongs in the first argument, and ExpiresIn (from TotalMinutes) will change to match. MemberId stays as sql.Id.

The attendant login test compares StoreId against atendente.Id, so it has to expect loja.Id. That only works if the test's attendant has its parent set to the store's id, and that setup still needs a check. The test should pin StoreId to the parent store and keep MemberId as the attendant's own id. A check on ExpiresIn would be worth adding as well.